Several procedures fetch web-service settings and access tokens through `out` parameters. Each call goes through an extra private member temporary. Code fills that temporary with the current value before the call, passes it as `out`, then copies it back into the real variable. The temporaries are also allocated in `initialize()` and declared as fields. This adds clutter, allocates SDT objects that are never used, and makes the data flow hard to follow. I want each call to write directly into the variable that uses the result, with no change in behaviour.

In the polizas procedure, the branch taken when `AV21diferencia` exceeds `AV27VigenciaData` first clears the session data. It then calls `prcobtenerinfows` with "ws_carga_infopolizas" and `prcaccesstoken` with the returned username and password. Neither call writes directly into `AV26SDTInfoWS` or `AV9AccessTokenSDT`. The code first copies the current value into `GXt_SdtSDTInfoWS1` or `GXt_SdtAccessTokenSDT2`. It passes that temporary as `out` and then assigns it back. After that, `AV26SDTInfoWS` configures `AV8httpclient` (Host, Port, Timeout, BaseURL, Secure). `AV9AccessTokenSDT` feeds the masked log line and the JSON body built with `StringUtil.Format`.

The copy before the call does nothing. The parameter is `out`, so the callee must assign it before returning and cannot read what was there. The value going in is never seen. The copy after the call just moves the reference into the variable we wanted all along. The two temporaries are each given a fresh SDT instance in `initialize()`, and the `out` call then throws that instance away. So there are two extra allocations and two extra fields, with nothing gained. Passing `AV26SDTInfoWS` and `AV9AccessTokenSDT` straight as `out` gives the same result: the variable ends up holding whatever the callee assigned.

I could keep the temporaries and drop only the copy before the call. That still leaves a field whose sole job is to be copied once, so it is only half a cleanup. The types already match exactly (`SdtSDTInfoWS` to `SdtSDTInfoWS`, `SdtAccessTokenSDT` to `SdtAccessTokenSDT`). No conversion needs an intermediate variable. One case is different. When the result is changed on the way back, as with `DateTimeUtil.ResetTime` applied to a `prcgetfechahora` result, a temporary is still needed, and only its useless copy before the call can go. None of the calls in this procedure change the result, so both temporaries can go entirely. That means their `initialize()` lines and their field declarations go too. I leave `AV26SDTInfoWS` and `AV9AccessTokenSDT` initialised as they are. Those variables may be read on paths where the branch is not taken, and changing that is a separate question.

The same pattern shows up elsewhere and should be fixed in the same pass. `prcaccesstoken` routes its own `prcobtenerinfows("ws_accesstoken")` call through a `GXt_SdtSDTInfoWS1` temporary. The plan-payments procedure does the same with the exchange-rate collection and a `prcgetfechahora` call. I also need to make sure nothing else in this procedure reads `GXt_SdtSDTInfoWS1` or `GXt_SdtAccessTokenSDT2`. Removing the fields would break any such read at compile time, so a clean build settles that.

A test should show the behaviour has not changed. After the refresh branch runs, the HTTP client's host, port, timeout, base URL and secure flag should equal what `prcobtenerinfows` returned for "ws_carga_infopolizas". The request body should hold the `CorredorId` and the access token that `prcaccesstoken` produced. The log line should still print "(empty)" when the token is empty and the mask otherwise. When the condition is false, nothing in that branch should run.